In the Board level-loading code, a single counter named `t` is used while parsing the comma-separated row and column clue lists. It decides which entry of `matColors` each `Number` gets. The name says nothing about this, so the link between "entry k" and "colour k" is easy to miss. Please rename the counter so it reads as a colour position in every loop that uses it. Behaviour must not change.

When the level document loads, the code walks each XmlNode row and then each column. For each one it resets `t` to zero, splits the inner text on commas, creates one Number per entry, and colours it with `matColors[t]` before incrementing `t`. So `t` is really the position of an entry within its list, and that position doubles as the index into the colour table. A comment in the row loop already explains this, but it has to refer to the letter `t`. The column loop has the same pattern with no comment at all.

I'm going to rename it to `colorIndex` at the declaration, at both resets, at both `setColor` calls and at both increments. I'll also update the comment so it names the new identifier. I'll keep a single method-level variable rather than declaring a separate local inside each loop. That keeps the change a pure rename: the reset-per-list structure and the `line` counter stay exactly as they are. Nothing else in this file should refer to `t` in this scope, but I'll search the method to be sure no other use is left behind. A test that loads a level and checks each clue number's colour against its position would pass unchanged. That is the property worth pinning down.